Calls to DisassemblyService, such as BatchCreateDisassemblyOrder, do not work end to end today, because the service's fields for its unit of work, repository, number generator and related services are never set. The service needs these collaborators from the request's work context, as AssemblyService gets them, so that one batch shares a single unit of work. Then the same OMS line returns its existing order, and a batch with a bad line saves nothing.

DisassemblyService has many private fields: _unitofWork, _repo, _baseDataEx, _genService, the inbound and outbound helpers, _invTransRecord, the manufacture requirement and plan services, _wh, _cacheOwnerInfo, _operationLogProcessor and relatedData. Nothing fills them when the container builds the service, so any method that uses them probably fails. AssemblyService takes an IWmsWorkContext and resolves its pieces from it. I'll give DisassemblyService the same kind of constructor, resolving each field from unity and taking the login user from UserContext.GetLoginUser(). I prefer this to a long constructor with one parameter per service. Resolving everything through the same work context matters for one reason: the WMSUnitOfWork the repository writes through has to be the same one the service commits or rolls back. That is what lets a refused batch leave no rows behind. I still need to check that each resolved type, including IDisassemblyOrderRelatedData and WHConfigQueryDTO, is registered in the container and that none of them has a constructor the container cannot choose between.

The test should post BatchCreateDisassemblyOrder with one OMS line and check that the order is created with status 10. Posting the same line again should return the same id. A batch that mixes a good line with an unknown SKU should fail with VAS_000180 and leave exactly one row for that OMS order.